Several shop-task pages under production working misbehave, and the end-to-end tests do not cover them. On the task relation page, each new row's relation dropdown offers FS twice and never offers SF. Pressing 删除 while adding rows deletes the selected saved relation instead of the unsaved row being edited. Choosing a task-list range with only an end order should list every line of the earlier orders up to that end. Creating a task should work when the start order is picked from the order dialog, not only when it is typed. Each of these needs a test.

On the relation page code-behind, the Delete case checks that the Editing view state equals "add" and also equals "edit". Those two can never both hold, so the branch that cuts the focused unsaved row out of the DTables table never runs. Every Delete goes through deleteRow and removes whichever stored row is selected. A user who adds a row, changes their mind and presses 删除 loses a saved relation and keeps the draft. The fix narrows the condition to add mode alone. In the same file, the select markup built for a new row's relation column lists FS, SS, FS, FF. SF cannot be chosen and FS appears twice. The list becomes FS, SS, FF, SF.

The test for the relation page has to reproduce the harmful sequence. It seeds and releases one order, which leaves one stored relation. It clicks that stored row so it is the selected row. It then presses 增加 twice, producing two unsaved rows, and checks that the first new row's dropdown offers exactly FS, SS, FF, SF in that order. An exact sequence comparison is better than a contains check because it catches the duplicate as well as the missing option. Next it sets Hidden1 to a cell of the second new row, as the page's focus script would, and presses 删除. The assertions are that the first new row survives, the second is gone, and the database still holds one relation for the order. That count is what proves deleteRow was not taken. Without a stored row clicked first, the old bug might do nothing visible, so the click step matters.

The task-list range case drives the 选择 dialog from the editrole top frame. It fills only the end order and its line and leaves the start order empty. Then it follows the editrole_left URL the top frame emits and reads the grid. Two orders are seeded, the first on line 2 and the second on line 1. The test expects rows for the first order's line 2 and the second order's line 1. What the range query does today with an empty start order still needs a look in its code-behind. Probably it parses or compares the blank start values and drops or filters out lines, much as the material requirement query did with an empty start line. There the fix treats a blank line as no lower bound (0). The range query likely needs the same treatment, and I should check it rather than assume.

The create-task test currently types the start order and line straight into TextBox1 and TextBox5. That skips the real flow, where the user double-clicks to open create_select_producenum_dialog.aspx. I change it to set Hidden1 to "clicked1" and submit. The test then checks that the dialog script is emitted, double-clicks the WKK01 row in the dialog's main frame, and confirms the dialog returns. After one more postback it asserts that TextBox1 and TextBox5 now hold WKK01 and 1. The rest of the test, with the end order and the date and OK, stays as it was. If the page does not fill the boxes from what the picker stored, this will expose it.

Edge cases worth keeping in mind: the Hidden1 cell name has to match the naming the grid uses for unsaved rows, which is why the test asserts that Name2Row0 exists before deleting. The row-index helper keeps the dialog test independent of how other seeded orders sort.

These tests sit beside changes to the materiel print requirement query. That query now parses quantities as decimal and tolerates a blank start line. Its coverage lives in the shop-floor query tests.